When the gameplay screen opens while the Delete Data countdown is at 1, character 02 gets marked as locked. Opening that screen should only show the countdown, not change which characters are unlocked. A player's unlock progress must not be lost just by visiting a menu.

SceneGameplay's setup has a branch for SettingsManager.Instance.DeleteData == 1. Along with setting the button label to "Delete Data: In 1", it sets PlayerLockedManager.Instance.StatusCharacterLocked02 to 1. A comment describes this, but it means that opening the screen once the countdown reaches 1 changes saved unlock state, and nothing asked for that. The label belongs in that branch. The lock assignment does not. Locking should probably happen only when the deletion actually completes, and that path presumably resets every lock status already. So I'll drop the assignment and its comment. I won't try to move it somewhere else.

In MenuTests, the existing Delete Data test already clicks down to 1, reloads MSSceneGameplay and checks that the label reads "In 1". Right after that reload I'll assert that StatusCharacterLocked02 is still 0. This assumes 0 is the value the test setup starts with. That should catch the side effect if it comes back, before the final click returns to the main menu.